The saved template cache sometimes comes back corrupt. When a save writes less data than the file already holds, the old bytes stay at the end, and the compressed file can no longer be loaded.

Also, when a template fails to load or its PDF fails to download, the error is logged, but processing still goes ahead on whatever partial data was left behind. That produces bad pages or further errors.

The cache should always load back cleanly, and a failed template should be skipped without blocking the others.

`Save` opens the file with `FileMode.OpenOrCreate`, which neither truncates nor shortens an existing file. When the new gzip payload is smaller than the previous one, stale bytes remain after it, and reading the stream back probably fails. `FileMode.Create` truncates an existing file, and the surrounding code already creates the directory and disposes the streams. I could delete the file first or call `SetLength` after writing, but `Create` is the direct fix and keeps the exclusive share. A test should save a large cache, then a smaller one over it, and check that loading returns the smaller contents.

For templates, both the template-loading catch and `DownloadTemplatePdf`'s catch swallow the exception, so the template flows on unchanged. A download can fail after part of `PDFStream` is written, and the length check in `ProcessTemplatePdf` would then accept the truncated stream. I'll mark the template with a `HasError` flag in both catches and have `ProcessTemplatePdf` skip templates that carry it. The flag probably needs to be added to `Template`, and I still need to check that it isn't serialized with a stale value or shown wrongly elsewhere. I keep swallowing the exception so one bad template doesn't abort the batch. A test should make one download throw and check that its template gets no pages while the others process normally.